Several gameplay scripts use confusing local and field names. In CastedRocks the animation handler field is called "aniHaniHandler", and elsewhere locals shadow built-ins or misdescribe what they hold. Rename these so the code reads clearly, with no change in behaviour.

In CastedRocks, Start looks up the MonoHolder, takes the CastedRocksAnimationHandler from a child and stores it in a private field named aniHaniHandler, subscribes HitGround to its OnHitGround event, and then starts the enabled sound through the AudioHandler. The name aniHaniHandler is unclear and makes the subscription harder to read. I rename it to animationHandler to match the type. The field is private, so its uses should be limited to this class. I update the assignment and the subscription here and probably need to check the rest of the class, such as any unsubscription, so nothing still refers to the old name.

Other files get the same kind of cleanup. In BossBehaviour a local named gameObject hides the component's inherited gameObject property, so I rename it to drop. In OgerLordQuest, lifePotion sits inside a method that throws whatever prefab it receives, so potion is a better fit. These are renames only. A test only has to show that HitGround still fires on the animation event and that drops are still thrown toward the player.